Dragging an item out of the project tree sometimes drags the wrong component, not the one the user pressed the mouse on. A drag should always carry the component of the node under the pointer when the button went down, so users drop what they meant to.

Right now the ItemDrag handler casts e.Item to a TreeNode and takes its Tag as the Component to put into the data object. Dragging can start from a node the user pressed on but that is not yet the selected one. In that case e.Item is probably not reliably the pressed node, and the wrong component ends up in the drag. The one point I can trust is where the mouse went down. So I will handle MouseDown on the tree, save the result of GetNodeAt(e.Location) in a field, and read that field in ItemDrag.

I could instead call GetNodeAt when ItemDrag fires. By then, though, the pointer has already moved past the drag threshold and may be over a neighbouring node. Selecting the node on MouseDown would also work, but it changes how selection behaves, and this is not about selection. If the press lands on empty space, the saved node is null, there is no component, and no drag starts. Every MouseDown overwrites the field, so an old value cannot leak into a later drag. A test should press on an unselected node and drag it, then check that the data object holds exactly that node's component. It should also check that a press on empty space starts no drag.